Each FedEx ship request manipulator names its "does this apply" and "modify the request" methods differently. LabelSpecificationManipulator, for example, uses AppliesTo and ApplyManipulation, and other manipulators use IsApplicable, IsRequired, BuildRequest or Manipulate. That stops them being treated the same way. All manipulators should expose one common contract so the request building can run them uniformly.

Right now LabelSpecificationManipulator derives from RequestManipulatorBase. It exposes AppliesTo, which checks FedExServiceRules.IsSmartPostEnabled on the shipment's service. It also exposes ApplyManipulation, which starts by requiring a requested shipment on the request. Its siblings carry the same two responsibilities under different names, so whatever drives them probably has to know each class individually or can't drive them all at once. I'll have every manipulator implement IFedExShipmentRequestBuilder with a CanProcessPackage(shipment, packageCount) predicate and a PrepareProcessRequest(shipment, request, packageCount) method returning Result2<ProcessShipmentRequest>. Renaming the methods to match a single interface is a smaller step than building adapters around each differently named method.

The parameter lists and bodies stay as they are, so the SmartPost condition and the request logic don't change. Calls to the old names need updating. That includes internal ones, like BrokerShipmentManipulator calling its own predicate. Tests, registrations and anything else referring to RequestManipulatorBase or the old method names still need a look. Tests should confirm that CanProcessPackage is still true only for SmartPost-enabled services and that PrepareProcessRequest fills the label specification exactly as before.